When the importer finds a catalogue purchase price, a real purchase price or a sale price for a barcode in a store, it also switches off the "force currencies" setting. From then on, that setting is ignored for the rest of the import, even though the user asked for it. The setting should stay as configured whether or not a price is found, so every imported item is handled the same way.

In each of the three price lookups the code checks `read_gencode.ContextReturnDatas`. When a result comes back, it copies the non-zero value into `NouvelleTaille.PCF`/`PA_Reel` or `Pv`, and then sets `_ForcerMonnaies = false`. The reset happens inside the success branch but outside the non-zero test. So a price of zero still turns the flag off, even though nothing was copied. `_ForcerMonnaies` has a leading underscore, so it is probably a field that outlives a single record. If so, one store/barcode hit changes how every later record is treated, and the result depends on the order of the rows. Finding a price says nothing about whether the user wanted currencies forced, so the cleanest fix is to drop the reset in all three branches and leave the price assignments and the `MessageErr` branches alone.

I still need to check where `_ForcerMonnaies` is set and read, to confirm nothing relied on this side effect, for example to avoid converting a price that is already in store currency. A test should import several records with forcing enabled, where an early record gets its prices from the lookup. It should then check that later records, and that record itself, still go through the forced-currency path. It should also cover a lookup that returns a zero price.